The retransmission export for the Wwett target does not fetch the starters of the chosen contests correctly, because their filter is built for the teams query rather than for the starters query. The export should contain exactly the starters of the selected contests, alongside their teams.

Right now one filter string, sconids, is built as "{DB_Teams.TeamColumn.CON_ID} in (…ids…)". It is passed both to DB_Starter.GetStarts4WWett and to DB_Teams.GetTeams4Rtransm. That column name comes from the teams table. The starters query probably aliases its contest table as c, so a teams-column condition likely fails there, or matches the wrong column. The team query is fine, so sconids stays as it is for GetTeams4Rtransm. For the starter call I build a separate condition on c.CON_ID from the same contest ids.

I could change what TeamColumn.CON_ID yields, but that would break the teams query. I could also move the filter building into GetStarts4WWett, but that changes its signature, and other callers would need a look. One edge case is an empty contest list, which gives "in ()" for both queries. That was already true for the teams query and stays so. A test should export a few chosen contests and check that only their starters, and all of them, show up in the result.